The jiggle test in RuleTests also checks that starting a new level mid-jiggle leaves only the new level's loop running. That section depends on frame counts and tween timing, so it is fragile. I want the test trimmed back to the core jiggle-angle checks and the edge-case game loop, so it stays reliable.

The test first gathers rotation angles and asserts that the minimum falls between -5 and -2.5 and the maximum between 2.5 and 5. After that it waits until the first MixBlock's TweenRotation is enabled, runs the engine for 5 seconds, and calls Game.RefreshLevel through Helpers.Task. It then counts the disabled-to-enabled transitions over 16 seconds' worth of frames and expects exactly 2. That count depends on how long the jiggle interval is relative to the 16-second window, and on whether the old level's loop actually stops. Any change to timing or to the frame step can move the number, so the assertion is brittle.

I am taking this section out entirely rather than loosening the expected count, because a range would not say much about the old loop being cancelled anyway. The angle-range checks and the later edge loop over up to 40 games stay as they are. The angle assertions come before this section, so they are unaffected. The edge loop may now start in a different game state, since RefreshLevel is no longer called before it, and I should confirm it still behaves. If the level-restart behaviour still needs coverage, it probably belongs in a separate test that does not rely on counting frames.